On devices set to a culture that uses a decimal comma, such as French, mission configuration is misread. Positions like "-10.5,0,30.25" come out wrong or fail to parse, so enemies spawn in the wrong place or waves break. Numbers in mission data should read the same whatever the device's culture.

ParseVector3 splits the source string on commas and passes each part to float.Parse with no culture. Each part therefore follows the current culture's decimal separator, as its doc comment admits. Under fr-FR, "10.5" is not read with '.' as the decimal point, so an enemy at a fractional position from the editor's export either lands somewhere else or throws. Mission data is authored with a decimal point and is data, not user input. The right fix is to parse each component with CultureInfo.InvariantCulture. Switching the thread culture globally would be the wrong fix, because it would also change how things are displayed. The split stays on ',' because the components are comma-separated. Invariant parsing keeps that unambiguous.

I'll update the doc comment, which today says the current culture's separator applies. Other float.Parse calls used for mission presets probably need the same treatment, and I still need to check them. A test should set CurrentCulture to fr-FR, start a mission whose first enemy sits at -10.5,0,30.25, and restore the culture in a finally block. It should then assert that the whole first wave is alive and that an enemy stands near that position.